When a file with a short name, such as "listino.MD_", is picked for a ValnoNo-Melmetro price-list update, the form fails with an exception instead of rejecting the name. It should show the usual "not an update file name" message and clear the selection.

In the file-picker handler of UpdValnono, the name check is one condition joined with VB's `Or`, and `Or` does not short-circuit. It always runs `oFN.ToUpper.Substring(8, 4)` and checks `oFN.Length <> 12` last. For a name shorter than 12 characters, `Substring(8, 4)` throws `ArgumentOutOfRangeException` before the length test can reject it. So "listino.MD_", at 11 characters, crashes instead of showing the MsgBox. The same would happen for any name under 2 characters at `Substring(0, 2)`.

The fix is to test `oFN.Length <> 12` first and join the tests with `OrElse`, so the substrings only run on names of the right length. I am keeping the single condition rather than splitting it into nested Ifs, so the MsgBox and `fInfo = ""` branch stays as it is. The test should pick an 11-character name through the dialog and check that exactly that message appears. That needs the `FileName` dialog helper, which now lives in QuotesTests, to become shared in TestEnv.